Three methods in the generic SQL service class misbehave. CheckColumnAdd throws a null reference error when the schema query fails and returns no DataTable. The table-existence check throws the same way when its count query fails. SaveObjectwithProps never returns whether the save succeeded. In every one of these cases the caller should get a plain False, or the real result of the save, rather than a crash or a silent default. Callers depend on these Boolean answers.

Right now CheckColumnAdd calls GetDataTableFromsql and reads dt.Rows.Count straight away. The table-existence check does the same and also indexes dt.Rows(0)(0). If GetDataTableFromsql hands back Nothing, which probably happens when the query fails, both methods throw a NullReferenceException before they get to their own False path. The comment in CheckColumnAdd already says that a result with no rows is reported through serr and returns False. A failed query should go down that same path. So I'll guard with dt IsNot Nothing AndAlso, placed ahead of the existing row-count test. AndAlso short-circuits, so nothing touches Rows when dt is Nothing. The other option is to wrap each call in a Try. That would also swallow unrelated errors, so the null check fits better. I'll update the comment in CheckColumnAdd to mention the failed-query case.

SaveObjectwithProps is a Function that calls SaveObjectWithPropertyList and discards its result. VB then returns the default False, so even a successful save reports failure. Through IService(Of t) callers see every partial save as failed. The fix is to return the inner call's result.

Tests should cover each case. When GetDataTableFromsql yields Nothing, CheckColumnAdd and the existence check must return False and not throw. A successful SaveObjectwithProps must return True. The recording-service test for DBFGen already asserts True from its SaveObjectwithProps. It is probably worth checking whether other wrappers in the project drop return values the same way.